When a new class cannot be added to QuickBooks during a sync, the sync swallows the exception silently in three places. The user sees no message, and the invoice or record goes ahead without its class. Any exception thrown while creating the class should be reported in the sync result message, together with the reason QuickBooks gave, so users can find and fix the problem.

Right now each of the three class-creation blocks appends "Cannot add new Class ..." to msgResult, but only when creation returns nothing. The exception path uses a bare catch { }. Because of that, a thrown error such as a rejected name or a connection fault disappears, and the line is processed without its class. In one place the name comes from qbClassName. In the other two it comes from invLine.Class.

I want to report the error, not rethrow it. The surrounding code already collects problems in msgResult and keeps going, so a rethrow would stop the whole import over a single class. In each catch I'll use the same wording as the existing failure message and add ex.Message to the end. I'll also add the newline separator whenever msgResult is already non-empty, matching the existing pattern. A test should force class creation to throw. It should then check that msgResult contains the class name and the exception text, and that processing still continues.